When the application runs against a MySQL database, the details summary grid does not load its employee rows. The query behind it uses SQL Server's two-argument ISNULL, which MySQL does not accept. On MySQL the grid should show the same rows it shows on SQL Server: only employees with a real PAN, and for revised returns only rows added or PAN-updated. The SQL Server behaviour must not change.

Right now the code builds strQuery by joining text, with lblAssesseeNo.Text and lblReturnType.Text placed straight into the string. It then passes the string to Connect.GetTable. The filter ends with Isnull(PAN,'') Not IN ('','PANAPPLIED','PANINVALID','PANNOTAVBL'). In MySQL, ISNULL takes a single argument, so this query probably fails on that backend and the sprDetailsSummary grid never gets its data. I could switch the shared query to COALESCE, or run a text replace on strQuery. But that touches the SQL Server path, which works today, and a replace on built SQL is fragile. I would rather leave strQuery and Connect.GetTable exactly as they are, and add a branch on blnIsMySql. That branch fills the same DataTable through a MySqlDataAdapter on cnTPTDSMySql.

The MySQL query keeps the same column list, including the blank placeholder columns, so the grid binding does not change. It uses IFNULL in place of ISNULL. It passes the assessee number (through Val) and the return type as @No and @Type instead of joining them into the text. The UpdationMode IN ('ADD','PANUPDATE') filter has to appear only for the case that has it today. I am adding it when lblReturnType.Text is "Revised", and I still need to check that this matches the If around strQuery. Clearing RowCount before rebinding stays the same for both paths. A test should load the grid on MySQL and check two things. Rows whose PAN is empty, null or one of the three placeholders must be left out. A revised return must list only ADD and PANUPDATE rows, and a regular return must list all of its rows.